Script-facing handlers in this file, such as DropDataBase, GetOrCreateDataBase, the collection create and drop handlers, and the find, update and delete by string-equal handlers, read their string arguments through a conversion method on JsInstance whose name is unclear. The same unclear call, and a similarly unclear integer conversion, appears in many other constructors and bindings. Anyone reading these handlers cannot tell what the call does without looking it up. Each call should read plainly as "convert this script value to a string" or "to an integer". Script-visible behaviour must stay exactly the same.

Every handler here follows one pattern. It resolves the FileDbObject from the this-pointer, pulls database, collection, key or value names out of the args array, and hands them to FileDb. The string arguments come from args[n].him(). The name says nothing about what it does, though every call site treats the result as a String and passes it on as a database name, table name, key or match value. The same name shows up across the codebase: in the SQL value formatting, the sorter setup, the log writer, the message-queue publisher, the timestamp-diff helper, and the ClassObject name lookups. Next to it, hii() is used for page index, page size and top size. So the problem is readability, not behaviour. Someone maintaining these handlers has to look up what him() does every time.

I'm giving the conversions names that describe them: ToStringValue for the string case and ToInt32 for the integer case. I'm changing every call site in one pass. The alternative the code suggests is to add well-named wrappers next to the old methods and move callers over gradually. That would leave two names for one operation and invite new code to keep using the unclear one. The call sites are simple one-to-one substitutions, so a full rename is cheap and leaves one obvious way to do it. Probably the declarations on JsInstance and its subclasses, JsString included, need renaming as well. I still need to check that, along with any overrides, so nothing silently keeps the old name or breaks virtual dispatch.

No behaviour should change, and that includes the rough edges. If args is short, indexing still throws as before. In the collection handlers, a plain name string in args[0] still fails the "as FileDbDataBaseObject" cast and leaves Controller null, as the existing comment says. The same goes for a null Table or DataToSet in the update, find and delete handlers. Fixing those is separate work. Mixing it into a rename would make the rename harder to review. The parameter order the comments tie to Initialize also stays untouched.

Beyond this file, every remaining caller of him() and hii() across the project has to move over, or the build breaks. That is useful here, because the compiler will list any call site I miss. I should also grep for reflection or string-based lookups of the old names, though a script-facing binding of a C# method name seems unlikely here.

For tests, the point is that results stay identical. Calling GetOrCreateDataBase with a name and then GetOrCreateCollection with the returned database object should still give the same collection. FindByStringEqual with a given key and value should match the same records. SelectWithPage in the other constructor should still page by the same integers. A build with no references to the old names confirms the rename is complete.